The store window's keys tab shows a row for each key pack, but the rows are never filled in. They don't show the pack's key count or price, and tapping one doesn't buy anything. A chest opened without keys sends the player to this tab, so the player has no working way to buy keys from it. The eggs tab has the same problem. Each row should show its pack's amount and price in PackagesManager's order, and a tap should purchase and grant that pack. A test should cover the keys tab end to end.

Today GeneralPurchaseWindow only wires up the credits packs. PurchaseMiniWindow takes a 1-based package number, looks up the credits id with PackagesManager.GetIdByIndex, tracks STORE_PACK_SELECTED and calls App.Purchases.Purchase. Nothing hands the keys or eggs rows their price, amount or id. So the PurchaseItem rows in those tabs keep whatever the scene put in their labels, and clicking them does nothing. Purchasing only goes through credits.

I'm giving the window two serialized arrays of rows, one for keys and one for eggs, each in the pack order. They default to empty, so scenes that don't assign them behave as before. During the window's setup, next to where the purchase callbacks are registered, I walk each array and call PurchaseItem.Setup with that index's price, amount and id, plus a click callback. To avoid a second copy of the tracking-and-purchase code, I'm splitting the body of PurchaseMiniWindow into a private method that takes the package id. PurchaseMiniWindow calls it with the credits id, and the rows get it as their callback. That keeps the credits path the same. It also lets the rows pass the id straight back, so I don't need an index-to-type mapping per tab.

One edge case: the arrays are indexed from 0 and map to pack index i. If the scene assigns more rows than there are packs, the PackagesManager lookups probably fail, so the scene's row count needs to match the pack count. I still need to check that PurchaseItem.Setup exists with that signature, and that its label text for keys includes the bonus amount.

The test should build the scene's shape: four tabs with the keys view second, and four rows under it assigned to keyItems through reflection. It then opens the window with "keys" and checks that the keys view is active. It pins the amount labels to 11, 33, 66 and 220 and the prices to $4.99, $9.99, $19.99 and $49.99. With the store set to pay, tapping the second row should add 33 keys and leave the keys view with three rings under keysRoot. Happy hour has to be off first so the bonus amounts stay fixed.